The status, plan, club and last-rewrite pages in the settings panel show wrong or empty values against the current backend. The club line says "not matched" when it is matched. Hook call counts and the seen-teams count read 0. The plan never shows its expiry or stats flag. The auto-skip line is always "off". The last-rewrite page says "Nothing yet" even after a match has been rewritten. Player search returns nothing. The panel should read the state the backend actually sends, so every page shows real data again.

The page builders in PagesLogic read the backend's state JSON through small helpers: P, S, N, B, A and Has. Every lookup is by a fixed property name. When a name does not match, the helpers quietly return an empty element, null, 0 or false. So nothing throws. Each field just falls back to its "missing" rendering. That fits the symptoms: ClubLine reports no matched teams, PlanLine loses the expiry, LastLines always returns the "Nothing yet" line, and the search parser returns an empty list.

The cause is that the names the panel asks for differ from the names the backend sends. The last-rewrite record comes under "analys", not "last". Inside it the fields are "teamsText", "chosen", "patched", "already" and "stats". Each goal has "team" and "src". On the status side I need "clubAmbiguous", "clubMatches", "clubsSeen", "panel" and "autoskip". The hook call counts are "assign" and "gms", and hook items carry "at". Search results come as "items". The plan fields are "expiresIn", "stats" and "seenMine". The JSON lookups are probably case-sensitive, as System.Text.Json's are, so I match the exact casing.

I could add a fallback that tries both the old and the new name. I'd rather not. That doubles every lookup and hides the next mismatch behind the same silent defaults. It also keeps names alive that no longer exist. Renaming the reads to match what the backend emits keeps each reader a single, direct lookup.

A few fields change shape, not just name. The auto-club detail used to be an object whose "at" property was printed. Now it is a plain string, "autoClubInfo", so I read it with S and test it with string.IsNullOrEmpty instead of Has. Auto-skip is easy to get wrong. The detail object now sits under lowercase "autoskip", while "autoSkip" in camel case is the on/off boolean. Mixing those up would flip the on/off text, or make Has(a) true for a bare boolean. The existing fallbacks still apply and I keep them. A missing auto-skip object stays Dim. A missing goal minute still shows 0'. The plan's seen-results note still appears only for armed plans with a positive count.

LastKey and NoticeText read the same record, so both must move to "analys" and "teamsText". Otherwise the save banner stays silent, and the change key never moves. SettingsTab also compares the raw text of that record before redrawing the Last sub-page, and it saves _lastRaw from it. It has to read "analys" as well. If it doesn't, it compares an empty element forever and never re-renders after a new rewrite. The teams endpoint in Web now adds short, roster and dup fields to each entry. Whatever parses that list probably needs a look too, though nothing here depends on it.

A test should build one state document with the current key names and check each page's output. That means the club line with matches and with clubAmbiguous, where the tone should be Bad. It means the hook line counts, and the plan line with expiresIn of 119 showing 1 minute. It should cover auto-skip on and off, with the blocked state giving Bad. It should check that LastLines renders the match, the score, the patched and already counts, and goal rows with team and src. It should check that LastKey changes when "at" changes, and that the search parse reads "items". A document without "analys" should still give the "Nothing yet" line and a null notice.